After saving a sale in the quick-sale form, the confirmation message's "Cambio" amount is worked out again from payment totals. It can differ from the change actually recorded with the invoice. The message should show the change that was stored, so the cashier hands back the right amount.

Right now the message computes the change as Math.Max(vTotalPagos - v_TotalFactura, 0). That is a second, separate calculation. Once the sale is saved, the change exists as its own payment line in lst_Pago, flagged vuelto and stored with a negative importe. The test already relies on this: the vuelto line's importe equals minus (250 minus the total). If vTotalPagos counts that line, or the stored change differs for another reason (rounding, or which payment methods can give change), the message and the record disagree. So I'll read the recorded value instead: sum the importe of the vuelto payments and negate it.

When no change was given, there are no vuelto lines, the sum is zero, and the message shows zero, the same as the old Math.Max floor. Using Sum rather than Single copes with zero lines and with several. The test should check that the lblFacturaLineaDesc text contains "Cambio:" followed by 250 minus v_TotalFactura in currency format, for the mixed cheque and cash sale.